IsCnpj appears to accept a CNPJ with an extra trailing digit, such as "11.222.333/0001-810", as long as the first fourteen digits check out. It should reject it. The phone number sent to the NF-e should also be pinned down as DDD plus number, as a plain integer.

The current tests show that IsCnpj accepts a valid formatted CNPJ, rejects a wrong check digit and rejects a thirteen-digit string. Nothing covers a string that is too long. I suspect the validation strips the punctuation and then checks the check digits on the leading fourteen digits without requiring exactly fourteen, so "11.222.333/0001-810" passes on the strength of its valid prefix. I still need to read IsCnpj to confirm where the length check sits. The fix belongs there: require exactly fourteen digits after cleaning, not trim or truncate extra input. That keeps the formatted and unformatted paths consistent, and FormatDoc and RemoveSpecialChars should need no change.

For telephones, ToTelefoneString is already tested, but the numeric form used in the NF-e is not. I'll check what ToFoneNfe currently returns for DDD "11" and "5555-1234". The expected value is 1155551234 as a long: the DDD followed by the number's digits, with the hyphen dropped and the observation ignored. The tests should pin the fifteen-digit rejection and that exact numeric phone value.